In the Email class, the method that maps a random number to a power-up type stores each ValueManager constant in a throwaway local before returning it. This pattern recurs across the UI scripts and adds noise. The wanted outcome is the same behaviour with less clutter and easier reading.

Right now each branch of the random-to-type chain in Email does the same thing. For random values 0 through 4, it declares a local string named type, assigns one of the ValueManager constants to it, and returns it. Those constants are GET_EXTRATIME, GET_CLEARGRAPH, GET_REMOVEPOINT, GET_REDUCENOISE and GET_CATCHPATIENT. The local does nothing, so every branch can return the constant directly. I'm doing the same cleanup in the send button, the pagination helper, the lock button and the greeting preview, which all have the same single-use temporaries.

I'm not turning the if/else chain into a switch or a lookup table. That would change the method's structure, and the aim here is only to remove clutter without touching its shape. Whatever the code does when random is outside 0–4 stays exactly as it is. Behaviour shouldn't change. A test should pin down that each value from 0 to 4 still returns its matching constant.